Part of the life application form logic still refers to enumeration members that the shared types have since moved away from. The nationality snapshot, taken to decide whether check results must be cleared, defaults to a code whose meaning is unclear, not to an explicit "unknown" country. The guard in setWertAntrag reports a wrong argument type under a message category that does not fit an internal error. The code should build against the current enums again. A missing nationality should read clearly as unknown, and the type guard should report as a system error.

For the policyholder, the spouse, the first insured person and the second insured person, the form logic takes a snapshot of nationality and, for some of them, the address country. A later comparison against that snapshot decides whether earlier check results must be cleared. The nationality variable for each of them starts at BT_ST_Laenderkennzeichen._100. It is overwritten only when the person exists and Staatsangehoerigkeit.HasValue is true, so _100 is what stands for "no nationality recorded". The address country uses an empty string as its baseline, as the comment says.

The trouble is that _100 is not an obvious "nothing" value. Its meaning is unclear from the name alone. If it matches a real country, a person with no nationality looks the same as a person of that country. Going from empty to that country would then not count as a change. The sibling files are already moving to the current enum names: Verborgen to Unsichtbar, KeinNext to OhneWeitereEingaben, istGleich to Gleich, and others. That tells me this file is probably being brought in line with the same reworked types. I therefore use BT_ST_Laenderkennzeichen.Unbekannt_999, which says outright that the value is unknown.

The default is declared separately in five places. Those are tmpStaatsangehoerigkeit for the policyholder, tmpEPStaatsangehoerigkeit for the spouse, and tmpStaatsangehoerigkeitVP1. tmpStaatsangehoerigkeitVP2 appears twice, once when tmpVPs.Count > 1 takes tmpVPs[1], and once in the else branch that falls back to tmpVPs[0]. All five need the same sentinel. If one were missed, a single role would compare against a different "nothing" value than the rest. I keep the five declarations as they are rather than pulling out a shared constant, because each one sits in its own block next to the code that fills it. I also leave the empty-string baseline for the address country alone.

The second spot is the guard at the top of setWertAntrag. When _antrag is not null but is not a BT_Antrag, it builds a BT_Exception, logs it via Log4BT.Fehler and throws it. The message category passed to GetBT_Meldung is BT_ST_Meldungsart.BD. A caller handing in the wrong object type is a programming fault, not a business message, so BT_ST_Meldungsart.Systemfehler fits better and probably matches the reworked enum. The message text "setWertAntrag benötigt BT_Antrag", the log call, the null check and the throw all stay the same. A null _antrag still passes the guard as before.

Edge cases: the stored data probably already holds a value for these snapshots from earlier sessions. I still need to check how the comparison treats a snapshot written under the old default, because a stored _100 against a new Unbekannt_999 could trigger a one-time reset of check results. I also need to confirm that Unbekannt_999 is not a value a real person could carry, or it would bring back the same ambiguity. The spouse branch compares only nationality, and that stays so. Other references to _100 or BD elsewhere in the project still need a look.

A test should build each role with no nationality set and confirm the snapshot holds Unbekannt_999. It should also confirm that setting a real nationality afterwards counts as a change that clears the check results, with the VP2 fallback branch covered when there is only one insured person. A second test should call setWertAntrag with a non-null object that is not a BT_Antrag. It should assert that a BT_Exception is thrown whose message has category Systemfehler and the unchanged text.